In the main form's GARMELIX SERVER menu, clicking Stock Assembly List or the export-menu items does nothing. The menu entries are there, but clicking them opens no screen. Users need these entries to open the stock assembly list and the menu export dialog again.

Right now MnMainStockControlStockAssemblyList_Click and ExportMenuStockItemToolStripMenuItem_Click are declared without a Handles clause. Both bodies are complete: one runs the inventory package check, and the other creates dlgImportMenu in export mode. But nothing connects them to the menu items' Click events. If the designer file wired them with AddHandler, that wiring has probably been lost, so the clicks reach no code. The fix I want is to add Handles to each method, the same pattern the other partial file of frmMain uses, for example MnMainStockControlStockType_Click. That keeps the wiring next to the code and leaves the designer file alone.

ExportItemToolStripMenuItem is a second entry for the same action, so I attach it to the same export handler rather than copying the body. I still need to check that neither item is also wired with AddHandler somewhere else, because then a click would run twice and open two dialogs. A test should click each of the three items once and confirm that exactly one form or dialog opens.